The volume lock test cannot tell whether the app really keeps the device the user picked. The room has only one TV, and any IR send counts as a pass. So a lock that quietly falls back to the room's first TV, or one that is lost when the app is left and started again, would still pass. The test should set up a room with a Samsung TV and a Yamaha receiver and lock volume to the receiver. It should then show that the dial and Mute send to the receiver, that the choice is saved, and that it still holds after a fresh start.

Today VolumeLockIsSavedAndTheDialAndMuteSendToIt uses RunWithDevice to set up a single Samsung TV. It opens the drawer from the menu, taps the row at 1251 491, turns the dial's upper half and presses Mute. It then checks Sent(app, "SendIR", 6) and Sent(app, "SendIR", 8), and compares the Living Room's VLRN with the RN of the element the SamsungTv helper returns. With one device in the room, "the chosen device" and "the room's first TV" are the same thing. Sent also accepts a SendIR to any codeset. So the test cannot catch a lock that is ignored, defaulted, or dropped across a restart.

To make the choice matter, I build the room from AddSamsungTv followed by a new AddYamahaReceiver sequence. That sequence goes through the menu's add device flow for an audio receiver from Yamaha, confirms that Power, Volume Up, Mute and Home worked, and taps Finish. I then tap the receiver's row at 1251 550 instead of the TV's row. I pull the menu-and-drawer taps into a VolumeDrawer array because I need them twice. I also need a SentToReceiver check that matches the SendIR line with blaster LOCALIR, codeset R1058 and the exact key. The generic Sent helper would also accept sends to the TV's codeset, which is the very case I want to rule out.

Persistence is the second half. After the first round I take a screen and then send "home", which probably triggers the app's save when it is left. "wait 6000" then stands for the next start, the same pattern the room-selection, deletion and recording tests now use. On the new start I open the drawer again without picking a row and turn the dial. I check the IR log only from the offset recorded before this run, so sends from the first round cannot satisfy the check. That part must show a key 6 send to R1058.

For the saved state, I load NevoConfig.xml under the data directory's files/Config folder. I find the one Device whose CodeSet is R1058 and require the Living Room's VLRN to equal that device's RN. The SamsungTv helper no longer fits, because the expected owner is now the receiver.

An edge case is that the drawer view position still has to show it at "VolumeDrawerLandscapeView [984,360" with the extra row present. I keep that assertion on the screen taken before "home". The tap coordinates for the receiver's row and for the wizard steps are assumptions about the layout, and they still need checking against the real screens. The other tests get a trailing "home" for the same reason: so that what they check on the next start reflects a real save on leaving.